The tests for the call bar's conference stop once the two calls are joined. Holding and resuming the conference, dropping a participant and ending it are never exercised against the simulated phone server, so a regression in any of those paths would go unnoticed. The leader conversation should be shown held and then connected again. The dropped call should end on its own, and ending the conference should end the leader's call. The simulated server's way of ringing the user should also name the extension it rings, rather than assuming one.

Today `ConferenceJoinsBothCalls` sets up a leader and a joining conversation and wraps them in an `AddinConference`. It calls `provider.CreateConference()` and waits for the joining conversation to receive "disconnected", which marks the hand-over to the leader. It then verifies that `AddConferenceParticipant` was called with the joining participant. Nothing after that point is covered, and the leader's own call events are never looked at. I want one test that walks the conference through its whole life: join, hold, resume, drop the second call, end.

I need to address the calls after the join, so the ids from `Connected()` and `Call(OtherEnd)` go into locals, `first` and `second`. The leader's `HandleCallEvent` will record each state into a list. The provider delivers events on its own thread, so I'll lock the list on every write and read it through a small locked `Count` helper. A list also pins the order of states, which `leader.Verify` could not do. After `HoldConference` and `UnholdConference` I wait for the count to reach one and then two. `RemoveFromConference(second, ...)` should end the second call, and `EndConference(conference.ConferenceId, first)` should end the first. Then the list must equal exactly "held", "connected", "disconnected". This also assumes that joining pushes no state to the leader, because the recording starts before `CreateConference`. If the join did push something, the count waits would be off by one and the test would show it. I'm keeping it as a single test rather than several, because each step depends on the state the previous one left behind.

The doc comment needs updating too. It should say that hold, resume and end, like `StartConference`, reach the provider only once `PreferredDeviceManager.Enable` has marked the provider enabled. That step needs the WPF dispatcher, so the test calls the provider directly instead.

Outside this file, the simulated server has to actually handle conference hold, resume, removal and end, and emit the matching call events. `RingUser` also takes the extension to ring. So the incoming-call test passes `MyExtension`, and any other callers of `RingUser` probably need the same argument; that still needs a look. The `Count` helper, if it doesn't already exist, belongs with the other wait helpers in this test class.